The client still reaches its central application singleton through the old `VELDAVELApplication` name in many places. In the growth activity's rank page this covers the warning log, the confirm window, role level, name and ID lookups, growth data and the avatar-visit request. The application class is now known as `SWDApplication`, and callers that use the old name will not build against it. Every reference in the rank page, and in the other files that share this dependency, should use the current name. Behaviour stays exactly as it is, so the page keeps working once the rename is in.

The rank page, `ActivityGrowPage_Rank`, calls the application singleton in several ways. It calls the static `UniWarningDebug` when `m_RankPrefab` is not set. It calls `instance.ShowConfirmWindow` with system sentence 1704 when the source it loads is null. `InitPlayerData` reads the role's level and name through `instance.roleSystem` and fetches growth data through `instance.growSystem.GetGrowData`. `SetPlayerData` and the selection handling compare rank entries against `roleSystem.GetRoleID()`. The visit flow calls `growSystem.ServerGetTargetAvatarData`. Every one of these goes through the name `VELDAVELApplication`.

The application class is being referred to as `SWDApplication` now. Other files that depend on it are moving over at the same time: the QuickSDK event handler, the leaderboard manager and the festival activity UI. This page has to move with them or it stops compiling. I want this to be a pure rename. The members reached through the singleton stay the same: `roleSystem`, `growSystem`, `ShowConfirmWindow`, `UniWarningDebug`. Only the class identifier in front of them changes.

I could keep a forwarding alias or a subclass under the old name so this file doesn't need touching. That would leave two names for one singleton, and readers would have to wonder whether they are distinct objects. The other files are being edited directly to the new name, so a shim here would only delay the cleanup. A `using` alias per file would also work, but it hides the real type. Replacing the identifier in place keeps the code honest and easy to search.

The page's logic stays as it is. `InitPlayerData` still shows the score only when `l_Data` is non-null and `iTotalScore` is above zero. When the player's own entry is selected, `m_VisitBtn` is still hidden. The Chinese warning text and sentence IDs 152 and 1704 stay the same. I need to be careful that no `VELDAVELApplication` reference survives anywhere in the file, including the static call, since one leftover would break the build. Other files not covered by this batch probably reference the old name too, and a project-wide search is needed before the old name can be considered gone.

Testing mostly means a clean compile with the old name gone from the codebase. Beyond that, a quick manual check of the rank page is worth doing. Open it with and without growth data and confirm the level, name and score labels fill in. Select your own entry and confirm the visit button hides. Select another player and confirm the avatar request still goes out. A missing rank source should still raise the 1704 confirm window.